The LannoLia test classes each set up their own temporary run folder containing In, Out and Log, and each does it in its own way. This duplication invites drift between the tests. All the test classes should build run folders the same way from one shared place, while each keeps its own folder-name prefix.

Today LannoLiaStartTests has a private shared NewRunDir that builds a temp folder named "LannoLiaStart" plus a GUID and creates In, Out and Log inside it. LannoLiaCommandTests and LannoLiaPanelTests each compute a runDir field the same way with their own prefix, then create the three subfolders in their constructors. The command tests' constructor does nothing else, so it can go entirely. The panel tests' constructor still copies settings.xml and sets the current directory, so only the folder loop leaves it.

TestSupport is already the module the tests share, holding ShippedSettingsFile, so a NewRunDir(prefix) there fits naturally. It keeps the prefix a parameter so temp folders stay traceable to their class. Field initializers can call it directly, which makes the folders exist before the panel constructor copies settings.xml in. Every caller in the start tests must pass "LannoLiaStart", including the extra run dir passed to RunLannoLia inside the loop. Nothing in behaviour changes, so the existing tests passing is the check.